The comment on the float default for the PV scale End_of_Range parameter dwells on how the value 100 is written rather than what it means. It should tell readers the value's purpose, so nobody mistakes it for a bug needing a fix.

The attribute array for this parameter puts a ConstantFloatDefaultAttribute(100) at index 3. The comment above it says the float default is passed as an integer literal, unlike the other float defaults in this container, and goes to the constructor unchanged. That reads like a warning, and it invites someone to "fix" the literal or go looking for a conversion problem. The label at index 5, "PV scale.End_of_Range", shows what the value actually means: 100 is the top of the PV scale. Whether the other defaults really use float literals still needs a look, but that point does not help anyone reading this line.

I am changing only the comment so it states the meaning: the default is 100, the upper end of the PV scale. I am leaving the argument alone because writing 100 as 100f would change nothing in behaviour and would only add churn. The other attributes, the slot, index and access flags, all stay as they are. Since behaviour does not change, no new test is needed. Any existing test that checks this parameter's default is 100 should still pass.